The object dialog's document preview uses the generic signature render modes, create-signature and edit-mode-signature. It should use the Pilot-ICE create and edit modes, so a newly loaded file and an existing stored document each open in the matching ICE mode. The preview also needs the dialog's display name passed to it when its factories are attached, instead of having no name for the open object.

Today the dialog chooses the viewer type from _isNewDocumentLoaded. A freshly loaded file gets XpsRenderType.CreateSignature, and anything else gets XpsRenderType.EditModeSignature. The comment explains the split: a new file is treated like document creation, with signatures created fresh, and otherwise existing signatures are edited on the stored object. That split is still correct. Only the modes are wrong, so I keep the same condition and swap in PilotIceCreateMode and PilotIceEditMode. The annotation proxy is built right after from the same context and object id and is left as it is.

After Show(_documentContext), the dialog calls SetFactories with only the barcode and graphic layer factories. The SetFactories overload now also takes two leading parameters, which I pass as null because this dialog has nothing for those slots. Its last argument is the display name, and I pass the view model's DisplayName. Show still runs before SetFactories, so labels and layers keep landing on a document that is already displayed. The import of the FormattedBarcodeLabels exceptions namespace is no longer used here, so it goes. I still need to check what the two null slots mean and whether other SetFactories callers need updating. A test should confirm that a new file opens in PilotIceCreateMode, an existing document opens in PilotIceEditMode, and the preview receives the dialog's DisplayName.